Several shared fields and helpers used throughout the analytics/AppsFlyer code have short, unclear names. Examples are the stored text value, the SDK start time, the timestamp of the last report, the AppsFlyer adapter instance, the revenue reporting threshold, and the converted-purchase revenue tracker. Comments have to explain them by those names ("BWHIGh3a is refreshed only after…"), which makes the event flow hard to follow and easy to break. I'd like these given descriptive names everywhere they are used, across all the files of the class, with no change in what events are sent or when.

Today this part of the class reads and writes a handful of static members whose names say nothing about their role. `py` holds a string that several setters (`zBaIM6eD`, `nwcTeTK_`, `DfrvsRY3`, the `pk2n19cS` property) assign and that `UwfWBPAz` and `FfrlOf4A` return. `MQ0zloQL` is captured right after `AppsFlyer.startSDK()`, and elapsed time is measured against it with `Time.realtimeSinceStartup`. `BWHIGh3a` is set from `MobileData.HUOlibN4()` after events are sent and later reported next to the current value. `gq7Fdux3` holds the `AppsFlyerAdapter` component that `Puu4oXoj` is called on during teardown. `jpfzjVaI` is the cutoff the accumulated revenue totals are compared against with `>=`.

The problem is readability, not behaviour. The comments already describe what these members mean, such as "start time", "the value captured by the most recent qp, qq…" and "the threshold". So the clearest fix is to carry that meaning into the names: `launchTime`, `lastTimestamp`, `savedText`, `appsFlyerAdapter`, `Threshold`. The per-network revenue helper `rYs36m6R` becomes `TrackConvertedPurchase`. Some call sites, `pz()` and `dLXRxMTd(...)`, also have to follow their callees' new names `oQo2BjLH` and `pR2zAEzX`. Those targets are still not descriptive, but they have to match wherever those methods are now declared, which I still need to confirm.

I could leave the fields alone and add well-named properties that wrap them. That would leave two names for each value, and the comments would still have to point at the old ones. This class is split across several files and every use is internal, so a straight rename in every file is cleaner. The compiler will catch any reference I miss. I'll rename each member's declaration and all of its uses together so the partial class keeps compiling.

The edge cases are mostly about meaning that is easy to disturb while editing. The init-duration calculation must still subtract the time captured right after `startSDK`. Its comment warns that moving that assignment changes what the event reports, so only the name changes there. `lastTimestamp` must still be refreshed only after `KMkicznz` returns. The comments in `qy` and the consent handlers rely on a throwing send leaving the old value in place. The revenue checks keep their `>=` comparison and the existing arithmetic. The teardown order stays as it is: the handler is detached from `z91NuBBX.dqx`, then `ve5g4ncW()` runs, then `Puu4oXoj()` is called on the adapter. I should also check whether anything reaches these fields by string, through reflection or serialization. A rename would silently break that, and it probably doesn't exist, but it needs a look.

Besides this file, the same renames run through the other partial files: the adapter setup, the setters for the stored text, the threshold checks in the revenue accumulators, the consent handlers, and the SDK start. Comments that name these fields need updating as well, for example the summary that says totals are reported once they reach the threshold. Any remaining references to the old names in files I haven't touched yet need to be found and fixed.

A test should pin down that behaviour is unchanged. The init-duration event should report time measured from SDK start. The last-timestamp parameter should carry the value from the previous send, not the current one. The stored text set through any setter should be what all the getters return. Revenue should be reported only once the running total reaches the threshold. Beyond that, a clean build across all the partial files is the main check that no old name survives.